The device online-status values are named inconsistently across the app: the same idea goes by different names in different view models, such as wrong password versus locked versus another password. That makes the add-device flow hard to read and easy to get wrong. The add-device flow should use one clear, shared set of status names, with its behaviour unchanged.

In the add-device view model, the conflict flag is set when `CheckIsOnline` returns `OnlineWrongFirmware`. The status switch opens the password popup on `WrongPassword`. On `OnlineWrongFirmware` it marks the device online and closes the window. Anything that is not handled falls through to the default branch and marks the device offline. These names match neither each other nor the rest of the app, where other view models use `OnlineWithAnotherPassword`, `OnlineAndLock`, `Conflict`, `VersionMismatch` and `MxNot` for overlapping ideas. The enum is moving to one vocabulary: `Online`, `OnlineProtected`, `OnlineVersionMismatch`, `OnlineTreeMismatch` and `OnlineTreeMismatchMx`. `ReadWriteStatus` is being renamed alongside it.

Here I map each old name to the one that means the same thing. A password-protected device becomes `OnlineProtected`, and a firmware mismatch becomes `OnlineVersionMismatch`. Each branch keeps the same action. I am not reworking which statuses count as a conflict in this file. Statuses with no case of their own still land in the default offline branch, and that probably deserves a separate look. Every other reference to the enum needs updating too, or the build breaks. A test should confirm that a protected device opens the popup and that a version mismatch sets the conflict flag, marks the device online and closes the window.